In the sync/import handler that processes "UniqueCancelDispatch", "UniqueCancelInvoice"-style and "UniqueCancelPayment" lines, the code that reads fields from the split line wraps each string element in a pointless cast to object before calling ToString(). It clutters the parsing and reads as if the values were of an unknown type. Clean these reads up so the code is plain and readable, with behaviour unchanged.

Each of these branches splits the trimmed line on "^" into a string array and then reads parts[1] and, outside the payment branch, parts[2] as ((object)parts[n]).ToString(). The elements are already strings, so casting them to object and calling the virtual ToString just returns the same string. The cast adds noise and suggests a type uncertainty that doesn't exist. I'll drop the cast in the dispatch cancel branch (DispatchCode, ActionType), the invoice cancel branch (OrderID, AcType) and the payment cancel branch (PaymentID). I'll keep the ToString() call so the change stays minimal and purely cosmetic, even though it is also redundant.

Behaviour is identical. A missing field still throws IndexOutOfRangeException on the array access before ToString runs, exactly as now. A null element can't come out of Split, so there is no null-reference difference. The ActionType and AcType comparisons against "0" and "1" and the calls to cancelDispatch, cancelInvoice and CancelPayment stay as they are. A regression test should feed each line kind with valid fields and check that the same DB call receives the same arguments. A short line should still raise the same exception.